The port boxes on the main form accept any text. RW_port and the encoder's three port boxes (TCP, UECP and UDP, in PORT1, PORT2 and PORT3) let users type letters or numbers over 65535, and RW_port's value is not kept in step with what is typed.

I want these boxes to take digits only. A port box that holds invalid text should fall back to its default port (10001, 10002 or 10003). Numbers such as "0080" should be tidied to "80" when the user leaves the box. Without this, a mistyped port reaches the encoder settings or the connection, and the error only shows up later.

RW_port feeds the UInt16 field port, which the connection code relies on. Nothing updates that field as the user types, and no handler filters what goes into the box. The three encoder port boxes are free text too, so a paste of letters or a value like 70000 sits there until something downstream fails to convert it. The fix belongs in the boxes themselves, so the value is sane before any WRITE or READ runs.

For RW_port I keep port in step in TextChanged by converting the text to UInt16 and setting 0 when that fails. I deliberately leave the text as typed, because WRITE and READ still need to see an empty box as empty; forcing a default there would hide that. Leave reruns the conversion and writes back port.ToString() only when port is above 0. That normalises "0080" to "80". It does nothing when port is 0, whether the box is empty, holds a literal 0, or holds an over-range number.

KeyPress accepts '0' through '9' and char 8 (backspace), and all four boxes share it. The check is an explicit character range, which keeps input to ASCII digits. A paste still gets past KeyPress, and TextChanged catches that case.

For PORT1, PORT2 and PORT3 I want one helper, Check_port, that takes the box, its default and a leaving flag, rather than three copies. While the user types, an empty box is allowed so they can clear it and retype. Any other text that Convert.ToUInt16 rejects is replaced by the default. On leave, the empty string also throws, so an empty box gets its default, and a valid number is written back in normal form. Setting Text inside the handler re-enters TextChanged, but the default or the normalised value always converts, so the recursion stops after one step. Out-of-range numbers go back to the default rather than being clamped the way delay_textbox clamps to 60, because 65535 is no more likely to be right than any other port. Check_port does not touch RW_port, since as I understand it the Device menu copies PORT1 or PORT3 into it. The new handlers still need to be wired to the boxes' events in the designer code.

A test should pin down these cases:
- "0080" followed by leaving gives "80".
- "70000" or pasted letters in PORT1 become "10001".
- PORT2 left empty becomes "10002".
- An empty RW_port gives port 0 and the text stays empty.
- A letter key is rejected and backspace is accepted.